When a scene has no QR code manager, scanning sets one up by cloning the whole scan component object. This duplicates the scan component and everything else on that object. The scene should end up with a single scan component plus a working QR code manager.

Today, when `FindObjectOfType<QRCodesManager>()` finds nothing, the code calls `GameObject.Instantiate` on `this.gameObject` under "MixedRealitySceneContent" and then adds `QRCodesManager` to the clone. The clone carries a second `ScanQRCodeSceneComponent` and probably any other components and children of the original. Those copies can run their own startup again, and the visualizer then lands on that cluttered object. The clone was only ever wanted as a place to host the manager.

I'll create an empty GameObject named "QRCodesManager", add the manager to it, and parent it under "MixedRealitySceneContent". Naming it that way probably matches the path the scene setup already uses. Cloning a dedicated prefab would also work, but nothing here references one, and an empty object is all the manager and `QRCodesVisualizer` need. The `GameObject.Find` lookup is unchanged, so a missing content root still fails as before. A test should build the scene, destroy the existing manager, and run a frame. It should then assert that exactly one `ScanQRCodeSceneComponent` exists and that `QRCodesManager.Instance` is set.